The test scene helpers cannot simulate a later run of the same install, because every fresh start wipes PlayerPrefs. The invites menu they build also lacks its check button. Tests need to cover behaviour that persists across app restarts and to click that button, so the scene setup has to support both.

Today Start resets the host, points PlayerPrefs at a per-process temp directory and always calls PlayerPrefs.DeleteAll, then restores the statics. That is right for a first launch. It makes it impossible to test anything that depends on prefs saved by an earlier session, such as a returning player. I'll add an optional keepPrefs parameter, defaulting to false, and skip DeleteAll when it is set. Everything else still resets: engine, statics and the FB_USER_FILE variable. Existing callers keep their exact behaviour. A separate helper would duplicate the reset sequence, and the optional flag avoids that. A test should write a pref, call Start(keepPrefs: true), and check that the value survives, while plain Start still clears it.

Separately, the invites menu layout wires its labels, its Invites container and its item prefab, but not a ButtonCheck. A test that finds and clicks that button would fail. I'll create a ButtonCheck button bound to mif.ButtonCheck, alongside the other controls, so a click test can reach it the same way it reaches other buttons.